The playback class subscribes to the document's file list and current-document changes, but those subscriptions are never released when it is disposed. A disposed instance keeps reacting to document changes and stays alive through them. Disposing it should end all of its subscriptions.

In the constructor I subscribe to doc.FileList.ObserveRemoveChanged() and to doc.ObserveProperty for CurrentDocument, which sets CanStartPlayback. Both returned subscriptions are thrown away. The class already has a CompositeDisposable field named trash, but nothing is added to it and Dispose never disposes it. Only player is disposed. So after disposal the document still holds references back into this object. A removed file would still call OnFileRemoved on a dead instance, and a document switch would still set CanStartPlayback.

The fix is to attach each subscription to trash with AddTo and to dispose trash inside the disposing branch, before player. Keeping them in the existing CompositeDisposable avoids extra fields per subscription. Disposing trash first means no callback can reach a player that is already gone. A test should dispose the object, then remove a file and change CurrentDocument, and check that neither OnFileRemoved nor the CanStartPlayback update runs.